In the price grid, the method that decides which columns can be edited for the selected calculation type stores its decision in a local named `flg`. The name says nothing about what the boolean means, so whoever reads or changes the column rules has to work it out. The local should get a descriptive name, with behaviour unchanged.

The method compares `tipoCalManual` with `tipoCalc` and keeps the result in `flg`. When the type is not manual, `flg` is true and the margin columns `colCoef1Precios`, `colCoef2Precios`, `colRedPrecios` and `colSumFijPrecios` become editable. The negation then locks `colPrecioBase` and `colPrecioFinal`. For the manual type the result is the opposite. The comment above explains this, but `flg` itself does not, and the repeated `!flg` on the price columns is easy to misread.

I'm renaming it to `editaMargenes`. It fits the Spanish naming used around it and reads correctly in both places: the margin columns get it directly and the base and final price columns get its negation. The expression and every assignment stay the same, so this is purely a readability change. Nothing outside the method refers to the local, and no other code needs to change. Behaviour is identical, so existing checks on column editability for the manual and non-manual types should keep passing without any new test.